Clearing the undo history while a compound action is still open breaks the group. Actions added after the clear, before the group's EndCompoundAction, should still be collected into one undo step under the group's description. Only the history recorded before the clear should be discarded.

Clear() empties both stacks, drops _savePoint and sets _compoundAction to null inside one SaveCritical.Xaction scope. It never touches _nOpenCompoundActions, so a caller that is between BeginCompoundAction and EndCompoundAction still counts the group as open. The compound object it adds into is gone, though. Later AddAction calls and the final EndCompoundAction then probably misbehave, either losing the group or failing on the null. Resetting the counter to zero would leave the caller's EndCompoundAction unbalanced. Keeping the old compound would keep actions that were meant to be cleared, so undo would revert pre-clear changes.

So when _nOpenCompoundActions > 0, I replace it with a fresh, empty CompoundUndoableAction that carries the old Description. Otherwise it stays null. The other UndoManager's Clear gets the same fix. A test should open a group, add an action, clear, add another, and end the group. It should then check that NextUndoAction is "Group", that one Undo reverts only the post-clear value, and that CanUndo is false afterwards.